The test suite still has scenarios for in-app purchase and coin-spending flows that we no longer want to specify this way. These are the paid-car unlock, the no-ads offer after two level loads, the pony item bought through the parental gate, and buying a world with coins. They pin down behaviour that is not meant to stay fixed, so they get in the way of changes to those flows. Drop these scenarios and leave the rest of the suite as it is.

MenuTests has two of these scenarios. U2_aPaidCarLeadsToLevelSelectAndStaysUnlocked takes a locked car through buyOneItem and the gate and expects level select. D2_afterTwoLevelLoadsNoAdsIsOfferedAndBoughtThroughTheGate loads level 1 twice, expects the noAds screen, a first "Purchase failed", then success, and checks that noAds is gone. The same kind of flow is in PonyTests' Y1_U2 test for plaukai_3 and in StartTests' coin purchase of a world, which asserts the "spend 5000 coins" text and the screen order back to WorldSelectScreen. All four lean on OpenIAB.nextPurchaseSucceeds or on the coin dialog, and tie the suite to one exact sequence of screens. Removing them as a group is simpler than rewriting each one against behaviour that is still changing.

In MenuTests, the private onScreen helper is probably used only by D2, so it should go too rather than stay as dead code. I still need to check that nothing else in the file calls it. answerGate and firstLocked stay. answerGate is public and PonyTests' remaining tests may still use it. firstLocked is probably used by other locked-item tests, which I should confirm. StartTests.start and lockedWorld stay because other tests use them. After this, the remaining tests such as the Y1 free-item test should still build and pass, and I will run the whole suite to confirm that nothing else depended on the removed members.